When several amounts including tax are added to TaxManager at the same rate, the returned tax line does not report which rate it belongs to. Each line should carry its rate, and the split of the accumulated amount into excluding-tax and tax should be verified by a test.

Today TaxManager.Add creates a bare TaxLine the first time a rate is seen and stores it in _TaxLines keyed by that rate. It then adds the new all-taxes-included amount to the line's running total and calls RefreshValuesFromAllTaxesIncluded. The line itself never gets its TaxRate set. Anyone holding the returned line, or probably iterating the lines later, cannot tell which rate it belongs to without going back to the dictionary key. The fix I want is to set TaxRate when the line is first created, inside the same branch that already checks ContainsKey. That way the rate is recorded once, and later calls at the same rate reuse the existing line.

The test should add 5.00 and then 7.00 at 0.2. On the second call it should check that the returned line has TaxRate 0.2 and that the combined 12.00 splits into 10.00 excluding tax and 2.00 tax. This pins down both the rate assignment and the accumulation across calls. The test needs a using for Brimera.Objects so it can reach TaxManager.